If a scene plot object is destroyed while its action is still playing, the scene stays locked, because the locker it added is never removed, and the Lua action callback it was given is never disposed. Destroying a plot mid-play should release both the scene lock and the callback, just as a normal finish does.

Right now, when play starts with a mode other than SceneSpecialMode.None, the plot calls SceneManager.AddLocker(this) and sets _playing, then hands off to an Aux_SceneTreeRunner. Only the completion path removes the locker, clears _playing and disposes the ILuaActionCallBack passed in as call. That callback lives only as a local or parameter. Destroying the GameObject stops the coroutine, so completion never runs. OnDestroy only unregisters the plot from map, which leaves the locker stuck and the callback leaked.

I will keep the callback in a field, _call, set at start and cleared on completion. In OnDestroy, if _playing is still true, I remove the locker under the same mode check used when it was added, clear _playing, copy _call aside, null the field, then dispose the copy. Clearing _playing on normal completion means a plot that has already finished and is later destroyed does nothing twice. A test should destroy a playing plot with a non-None mode and check that the locker is gone and the callback is disposed exactly once. It should also check that destroying a plot after a normal finish disposes nothing more.